This MixReport loader still refers to the master-data service and inventory configuration by bare names that no longer resolve now that these shared objects live on AppGlobals. It should use the application-wide instances so the report builds again and loads as before.

The method opens with the refresh check. When RefreshReport is ticked and ReportReload is already true, it only sets the completion flags and hides the progress bar. The rest of the body probably refers to MasterService and StockConfig, which need binding to AppGlobals.MasterData and AppGlobals.InventorySettings. I could rewrite every reference as AppGlobals.X, but that touches the whole body for no gain. Class-level fields would clash, because MixReport is partial and each sibling loader binds the same services under its own local names. So I declare local aliases at the top of the method and leave the body untouched.

udtInventoryConfiguration is probably a structure. If so, the local is a copy, and any write to it would not reach AppGlobals. That still needs a look. A test should confirm the report loads with data matching the global settings, and that the refresh early-exit path behaves as it does now.